In a wizard menu shown in the display area, the navigator buttons (silCodingKey, silAccessCode, silDeviceCommand in our setup wizard) are bound to variables that exist only in the DTM and never on the device. Today those variables come out read-only, so the buttons look disabled and pressing one does nothing, and the wizard cannot be driven. The buttons should be enabled, and pressing one should write that variable's start value so the wizard's method can react. The page pointer should keep choosing the visible page, including moving back to an earlier page.

The CoDIA bridge gives each variable one of two handlings. A variable is Write unless its data object exists and is not device-writable, and then it gets no handling at all. The entity's UpdateReadonlyState puts the variable in ReadonlyState whenever the Write bit is missing. A wizard button's variable is probably a DTM-local data object that is not marked device-writable. If so, it falls into the "no handling" branch and becomes read-only, and that would explain the disabled buttons. The existing WizardTests case never catches this. It counts at least three WizardButtons in the GuiWizardPagesNavigator and checks that setting configChangeCounter to 1 selects the second tab. It never checks whether a button is enabled or what a click does.

I don't want to report local objects as Write. Write means the value goes to the device, and that mixes two different things. EddVariableHandling already has a Virtual value, and it describes these variables exactly: they live in the DTM and are written there. So the bridge's Handling getter should check DataObject.IsLocal first and return Virtual. After that it keeps the old rule: no handling for a present object that is not device-writable, otherwise Write. A null DataObject still ends up as Write. I also considered letting WizardButton ignore the read-only state. That would only hide the problem in one control, and any other view of the same variable would still treat it as read-only.

The read-only rule then has to accept Virtual too. UpdateReadonlyState should mask with Write or Virtual, so that a variable with either bit is editable. I'll add a comment there saying that a virtual variable is written in the DTM. The order in the bridge matters: a local object must be checked before the device-writable test, because it would fail that test.

The test should check what a user sees. It defines the three button variables as Virtual on the GuiHost and sets silAccessCode to 5 beforehand. Then it collects the WizardButtons that have text. The navigator may hold other buttons, so filtering on non-empty text keeps the selection to the named ones. The test asserts the button texts in order and that all three are enabled. It then clicks the second button and checks that silAccessCode was written back to its start value. The expected value is 0, so the old 5 must be overwritten and not left as it was.

Finally, the test plays the part of the wizard's method by setting configChangeCounter to 1 and then to 0. After each step it pumps the message loop and records the tab control's SelectedIndex. It expects the pages 1 and then 0, so the pointer is shown to move both forward and back, not just land on one page. The tab count of 2 stays as before. The test name should change to say that the buttons are enabled and the pointer steps through the pages.